The record grid still calls `StringDecoder.Decode` to produce its filter drop-down captions and its data-error dialog title. Elsewhere in the project, such as the Outlook preferences code, the decoder is called as `StringDecoder.DecodeString`, so the grid is out of step with the rest of the codebase. The grid should call the decoder under the same name as everything else. The grid's custom filter entries, date filter entries and error message boxes must show exactly the same text as they do today. This keeps the UI layer consistent and lets it build cleanly against the decoder.

The grid builds several custom filter value lists. The plain text column list gets an "all" style entry with cleared conditions, then a run of `ColumnFilter` entries using `Equals` and `Match`. Some use decoded literals and some use `clsStrings.const_fclsEFXGridMain_*` constants, and the last is an `Equals string.Empty` entry. Every entry's display caption comes from `StringDecoder.Decode(...)`. The date column branch does the same through `ValueListItems.Insert(i_Pos++, ...)`, and so does the blanks/non-blanks insertion at position 2. The two data-error paths pass a decoded caption to `DialogHelper.ShowErrorMsg`. Every one of these calls goes through `Decode`.

The problem is the name. Code such as `OutlookPreferences` already calls `StringDecoder.DecodeString`. The files changing alongside this one, including `RangeReportForm`, `MessageBalloon`, `DataRowRecord` and `Contract`, are moving from `Decode` to `DecodeString` in the same way. So `DecodeString` is probably now the only entry point, or at least the one the project has settled on. If `Decode` is gone, this file will not compile. If it still exists, the callers are split across two names for one operation. I should check which it is, but the fix is the same either way.

I considered leaving a `Decode` forwarder on `StringDecoder` so this file would need no edits. I'm not doing that, because it keeps two names alive and the other callers are already being moved. Renaming the call sites is mechanical and keeps one name. I'm not touching the encoded literals, the filter conditions, the `FilterLogicalOperator` choices or the order of entries. The text-column sequence stays as it is: the `\u001Ertsp` match, two matches on `const_fclsEFXGridMain_4`, the `tq` match, then the empty-string equality. Only the method name changes. `MaxDropDownItems = 14` stays, and so does the `Math.Max(..., 19)` in the date branch.

One edge case is the several date entries that pass an empty literal, as in `DecodeString("")`. Those rely on the decoder returning an empty string rather than throwing or returning null. I need to confirm `DecodeString` does that, because an empty or null caption there would give a blank drop-down row or an exception while the filter list opens. The literals also contain control characters such as `\u001B`, `\u0008` and `\u000F`. `DecodeString` has to treat them exactly as `Decode` did, so the shown text does not change. If the two methods differ in more than name, the captions will change quietly.

Beyond this file, every other `StringDecoder.Decode` reference in the project needs the same rename, or the build stays broken wherever one is missed. A project-wide search for `StringDecoder.Decode(` is the way to find them. The same search should also catch spaced forms like `StringDecoder.Decode( "..." )` as used in `DataRowRecord`. After that, `Decode` should have no callers left.

A test should open the text column filter drop-down and check the captions and the order of the value list items. The captions should match the strings the grid showed before, including the entries with empty captions. It should do the same for the date column entries inserted at `i_Pos` and for the entry inserted at index 2. It should also trigger a data error and check that `DialogHelper.ShowErrorMsg` gets the same caption as before. A small unit test on `StringDecoder.DecodeString` with an empty input would pin down the empty-string behaviour those entries depend on.